The custom level list should track the levels folder: a new level file should appear once and a deleted one should disappear and stay gone. Right now every write to a level file is also reported as an addition, so one file is added again and again while it is being written.

In Start, the FileSystemWatcher on the folder with the "*." + ext filter sends both Created and Changed to ItemAdded, and Deleted to ItemDeleted. A separate finder watches the parent for the folder itself being deleted. Changed fires repeatedly while a file is copied or saved, so ItemAdded runs several times for one file. A late Changed might also arrive around a delete and bring the path back. The list only cares whether a file is there, not what is in it, so Created and Deleted are enough. I could debounce Changed or have ItemAdded check File.Exists, but dropping Changed is simpler and removes the source of the problem. I also update the doc comment to say "created" instead of "written".

Files renamed into the folder are not reported by this watcher. Whether that matters still needs a look. A test should copy a level into Levels and wait until CustomLevel.filepaths contains it and the custom menu lists it. It should then delete the file and wait until the path is gone from both.